Text fields that open from the UI do not agree on when to take focus directly and when to open the on-screen keyboard. The sign window compares against one input-style enum and the waypoint dialog against another. Keyboard players should get the text field focused directly in both. Every other input style should get the virtual keyboard, and both places should decide this the same way.

Right now XUiC_SignWindow compares the result of UIUtils.GetInputStyle against UIUtils.EInputStyle.Default. If the style is Default it selects textInput, and otherwise it opens the virtual keyboard. XUiC_MapEnterWaypoint asks the same question through PlayerInputManager.InputStyle.Keyboard. So two enums describe the same idea, and "Default" doesn't say what it means. I'm settling on one enum owned by UIUtils, UIUtils.InputStyle, with a Keyboard member. The sign window then checks for Keyboard, and the waypoint dialog switches to GUI_2.UIUtils.InputStyle.Keyboard.

I'm not keeping EInputStyle with Default renamed, because the waypoint code already speaks in terms of Keyboard. Other callers of the old enums in the project still need a look and probably need the same update. The GetInputStyle return type also has to change to the new enum, or these comparisons won't compile. A test should pin down that a keyboard player gets SetSelected(true) on the field. It should also check that a controller or other style opens the virtual keyboard and does not select the field.